The main screen has three bugs. The airship models in the UI never show the outline material. The reward popup ignores the unit type the caller asks for, so amounts always display in the default style. The debris button only turns on at 12 pieces, but it should turn on once 3 are collected. All three affect what players see.

In the airship setup loop, each renderer's `materials[j]` is set to `outLineMaterial` one element at a time. Unity's `materials` getter hands back a fresh copy of the array, so those writes change a temporary array and the renderer keeps its old materials. My fix is to take the array once, replace every slot, and assign it back to `meshRenderers[i].materials`. I could use `sharedMaterials` instead, but that would change the shared asset, so I stay with the per-instance property the code already uses. The layer change to "UI" stays as it is.

`OpenGetView(int, double, ...)` receives `unitType` but passes `UnitType.Default` to `GetUIForm.Current.Init`, so a caller's unit is silently dropped. I will pass `unitType` through. Non-default units go down the string-conversion path, which is being fixed alongside. The debris check inside `CurrentDebris < 13` calls `SwitchBtn(true)` at 12; it should fire at 3. Tests should pin down three things: renderers actually carry the outline material after setup, `GetUIForm` receives the unit type the caller gave, and the button switches on exactly when `CurrentDebris` reaches 3.